The game's main gameplay level cannot be loaded in the headless test harness yet. Only the intro and home screens exist there, so nothing covers the player car spawning, the HUD, the end-of-run panels, the ad timer or stunt scoring. I want the level to load by the name "Level", with the car the player selected (the "Car_N_Jointed" prefabs) at one of the spawn points, followed by the camera and the AI car. That way tests can check airtime and jump-distance scoring, barrel rolls and turns, and the interstitial timing. These are the core loop and the way the game earns money, and they have no coverage today.

Today the harness registers only the "Intro" and "Home" scenes and an "AdsSingleton" prefab. It has small helpers: Go, Add, Txt, Panel, Btn and MainCamera, which build bare objects with just the components a script reaches for. Opening "Level" therefore fails. The LevelManager, Player_AirTime and RCC scripts have no world to run in.

LevelManager probably picks the player car by name, from Globals.SelectedCar, and instantiates it as a prefab at an object tagged "Spawn". The test I am writing expects "Car_3_Jointed(Clone)" when SelectedCar is 2, and a z position of 0 or 200. So I register the three cars as prefab factories under those exact names, rather than putting a car straight into the scene. Placing one by hand would skip the selection and spawn logic I want covered. Inside the registration loop the name is a fresh local on each pass, so each lambda keeps its own string. I still need to check that LevelManager does not reach for more names than these three.

I build the car in two layers. A public Car helper makes a body tagged "Player", with an RCC_CarControllerV3, a Rigidbody, a BoxCollider and four WheelColliders set half a unit below the origin. With that, a car resting at height 0.5 sits on the ground, and the spawn points sit at 0.5 to match. StuntCar then adds the level-only behaviours: Player_AirTime, DegreeTracker, PlayerInteraction and SetRCCSettings. Other scenes can reuse the plain body without the scoring.

The scene itself gives LevelManager everything it dereferences. That means a main camera with RCC_Camera, a canvas holding PlayerScoreTxt, AirTimeTxt (hidden through a CanvasGroup), the cash texts, a LoadingPanel, and an EndPanel. The EndPanel holds a GameOver transform scaled to zero, plus the SaveCash and WatchVideo panels added to EndCgDelayed. It also needs the five audio sources, two spawns, an AI car with RCC_AICarController and ResetIaCars, a Ground collider, and a Floor trigger tagged "Floor" at y = -20, probably used to catch cars that fall off. SceneReset carries RCC_ResetScene. The exact objects each script looks up by name or tag still need a check as I wire them.

Two things outside this file have to change too. Player_AirTime awards jumpDist inside a DOTween OnComplete. By the time the callback fires, a new takeoff may already have changed jumpDist, so I need to copy the value when the score is awarded. The interstitial path also needs Unity Ads initialized at launch, so I will initialize it with the placeholder game id and test mode in Program before the first scene loads.

The tests should pin down these behaviours:
- On Android, the controller type becomes Mobile.
- The selected prefab spawns at a spawn point, and the camera and AI both target it.
- Cash shows "1000", and the loading panel fades to alpha 0.
- AdTimer reads 177 on a first launch and 118 after one earlier launch. After the interstitial logs "Interstitial shown", it resets to 120.
- A landing after airtime scores ceil(airtime) plus the jump distance, shows "Jump distance \n40 m", and hides the text again afterwards.
- Landing on Ground while a contact is still open does not score twice.
- A full barrel roll adds 500, and so does a full yaw turn. A rotation that reverses partway adds nothing.